When a layer is removed, or the layer list is replaced by loading templates, the editor controls of the old layers stay alive. Their validation messages and event handlers can outlive the layer and may still show up as errors. Discarded layers should release their controls completely.

Right now the layer removal path calls SelectLayer(-1) to empty the panel and then just drops the entry with Layers.RemoveAt(index). LoadTemplates simply calls Layers.Clear(). In both cases each layer's Control is never disposed. Validation rules registered through AddValidation are removed only when the control raises Disposed. Besides passing and filtered-out rules, GetErrors skips only controls whose IsDisposed is set. So a live but orphaned control probably keeps its failing rules in GetAllErrors and its handlers attached. Disposing the control is the hook the validation code already expects, so I'd rather do that than add a separate unregister step.

In the removal path, I dispose after SelectLayer(-1), so the panel no longer hosts the control, and before RemoveAt, while the index still points at it. In LoadTemplates, I dispose every layer's control before Clear. Layer.Control has to be cast to Control to call Dispose. I assume every layer always has a control; that still needs a look. The using directives for ElveZo.Controls.Data and its Attribute namespace look unused here and can go. A test should check that a removed layer's control reports IsDisposed and that its failing validations no longer appear in GetAllErrors, both after a single removal and after LoadTemplates.